The test project has a private helper in the timeline-list tests that checks whether a control, drawn as on screen, shows a given colour anywhere. New tests for the step indicator, context menu styling, graphs and pie charts need the same check. Copying it into every test class would spread identical pixel-scanning code around. The wanted outcome is one shared way for any test in the project to ask whether a control shows a colour.

Right now the timeline test class has a private static Shows(Control, Color). It draws the control into a bitmap the size of the control using DrawToBitmap, walks every pixel, and returns true when a pixel's ARGB equals the colour's ARGB. The default-style test uses it to check the ruler found as "flowPnlTime". Before LoadDefaultStyle it asserts the ruler does not show the Selected colour of TimeLineControlBackgroundColorSet, and afterwards it asserts that it does. Because the helper is private it cannot serve the new tool, graph and pie tests, which need exactly this check.

I'll move the method without changing it into an internal static class, Pixels, in the same test namespace. Then this class calls Pixels.Shows and the other test classes can call it too. Internal is enough because only this test assembly needs it. A base test class would also work, but it would force an inheritance chain on test classes that have nothing else in common. A plain static helper keeps each test class independent. I'm keeping the logic byte-for-byte so the existing assertions mean the same thing. That covers the exact ARGB comparison, the full-size bitmap, and disposing it with using.

No new test is needed for the move itself. The existing before/after assertions on the ruler colour still pin the behaviour down. Once the private copy is gone, this file should probably be checked for using directives that only the helper needed.